Several test classes in the integration test suite each carry their own private copy of the same scene-visit helper: carry the player over, set the level loader to loading, load the scene, step a frame, clear loading, then play five seconds. They also each have their own NPC lookup, and some have their own item-discard and dialogue listen/talk helpers. The copies have already begun to drift, for example in Discard's signature. I want one shared set of these helpers that every test class uses, so a fix to how a visit or a talk works only has to be made once.

Today this test class defines a private Visit(string scene). It calls Object.DontDestroyOnLoad on game.Player.gameObject, sets NetworkLevelLoader.Instance loading to true, calls SceneManager.LoadScene, runs one Engine.Frame, clears the loading flag and runs Engine.Tick(5f). It also has a static Npc(uid) that wraps CharacterManager.Instance.GetCharacter. The same Visit body appears word for word in at least three other test classes. One of them even says in a comment that it copies NpcQuestTests. Some of those classes also carry Discard, Listen and Talk, and the Discard variants already differ: one takes a single id and another takes params int[].

The problem is duplication, not broken behaviour. Each copy has to be kept in step by hand. A change to the visit sequence, such as a longer tick for slower NPC builds or a different loading handshake, means editing every file, and it is easy to miss one.

I'll move these into a shared static class, World, in the Tests namespace. Visit and Discard need the player, so they become extension methods on the game fixture type and are called as game.Visit(...) and game.Discard(...). Npc needs no state, so it stays a plain static and each file imports it with using static Tests.World. Call sites then keep reading Npc(...) unchanged. Listen and Talk from the other classes go into the same place. I chose extensions over a common base class because xunit fixtures are injected through the constructor. The classes each hold their own game field, and a base class would force them into an inheritance chain just for helpers. Extension methods keep each class's shape as it is.

Edge cases: the shared Visit must keep exactly the old sequence, with DontDestroyOnLoad before the load and the single Frame between LoadScene and clearing the loading flag. Several assertions depend on NPCs having finished building, such as positions within 0.01 of their marks. Discard should take params int[] so both the single-id and multi-id callers compile unchanged, and it should still end with a frame so the destroys take effect. Talk still has to assert the pick queue is empty in its finally block, so unused picks fail the test.

This file also uses Listen- or Talk-style helpers and Journal. I need to check whether those are local or come from World once the shared class exists. Any test class not yet converted, and any that still uses SceneManager only through the old helper, needs a look. Otherwise its using lines may turn into dead imports, though leaving them is harmless. The other test classes change the same way: delete the private copies, add the static using, and prefix Visit and Discard with game.

No new test is needed, since behaviour should not change. The existing suite is the check. The despawn/respawn test, the Caber placement test, the quest reload test, the merchant restock test and the ritual chamber test all pass through Visit one or more times. If the shared helper drifted from the old sequence, they would show it through misplaced or missing NPCs.